Several test classes each carry their own copy of the regex that reads the game time from a "show" screen. The copies differ: one compares raw strings, another parses a float with invariant culture. Time reading should be consistent and defined once.

Right now PauseTests has a private static Time that returns the regex capture from "time (\S+)s" as a string, and its Assert.Equal and Assert.NotEqual compare those strings. Another test class repeats the same pattern but parses the capture with float.Parse and CultureInfo.InvariantCulture. That makes two copies of the pattern to keep in step, and the string version has a quiet weakness: if the screen has no "time ...s" text, both sides are empty strings and Assert.Equal passes. A single float-returning helper fails loudly in that case, because float.Parse throws on an empty string.

I'll add a public static Time(string screen) to HostRun next to Screen, using invariant culture so decimal separators don't depend on the machine's locale. PauseTests then calls HostRun.Time and drops its own helper and the Regex using. The other class keeps its Time(output, show) wrapper but delegates to the new helper and drops its Globalization and Regex usings. Comparing floats exactly is fine here, because both values are parsed from the same printed text. The existing pause test still covers both cases: time stays frozen while paused and moves again after CONTINUE.